Record classes declare their VdiRecord metadata in several different styles: named properties in Blatt 20, named parameters like Blatt/Satzart/Parent in Blatt 45, and an extra computer-generated flag in Blatt 29. The declarations should follow one consistent form for the attribute, and every record should keep its exact ids, parent and display name so parsing still finds it.

Right now ExterneWärmeübertrager sets ApplicationId, RecordId, DisplayName and ParentId as named properties. The Blatt 20 siblings 710.04 to 710.12 do the same. Blatt 45 records use named arguments such as Blatt:, Satzart: and Indexed:, and Blatt29TgaNummer passes computerGeneratedRecord: true. These mixed spellings probably no longer all line up with the attribute as it is now declared. I am standardising on the positional order: application id, record id, display name, parent. Where a record needs non-default uniqueness, I pass it as unique:.

I could keep the property setters. But then Blatt 20 would still differ from every other sheet, so I am converting the Blatt 20 records to the positional form too. The values themselves must not drift. The 710.04 summary comment notes that changing RecordId or ParentId detaches a class from parsing, so I keep "710.06", "700" and the escaped umlauts in the display names unchanged. I still need to check what dropping Indexed: false and computerGeneratedRecord: true means for those records. A reflection test over all record classes should pin down each one's application id, record id, parent and display name, and confirm that 710.06 still resolves under 700.